Four bindable properties of ReconciliationLinkViewModel (PanelIsExact, PanelIsBalanced, PanelBalanceText, SireHint) are declared in a different style from every other observable property in the class. They should follow the same convention so the class is consistent and easier to maintain.

Right now those four are written as public partial properties with [ObservableProperty] and inline initializers. Everything else in the view model uses private backing fields that the toolkit turns into properties. I want one style. Mixing the two probably depends on newer language and toolkit support that the other declarations do not need. So I am removing the partial-property block and declaring them as fields. The two bools go next to panelDifference and panelCheckedCount. panelBalanceText goes after panelSearchText, and sireHint goes after PanelSireCandidates, each set to string.Empty. The generated property names stay the same, so bindings should resolve as before.

The catch is the initial values. PanelIsExact and PanelIsBalanced used to start true and now start false. PanelBalanceText and SireHint used to start with user-facing hint texts and now start empty. I still need to check whether the constructor or reset logic assigns these. If nothing does, I have to set the same starting values there. A test should create the view model and check the starting state of all four properties. It should also confirm that change notifications still fire when each one is set.